The ViewModel source files carry long lists of using directives for namespaces they no longer use, and some of those namespaces are referenced nowhere else. This clutters the files and ties them to assemblies they don't need. Trim each file's usings to what it actually references, and make the wizard views namespace it now relies on available.

This file imports seven namespaces after Pelvera.DocKIT.Core.Logging: UX.Utilities, Dockit.JobPlanning, JobScheduler, UX.Properties, UX.Updating, and the SPO365 ForgeRock and Platform views. As far as I can tell, none of them is used in the body. The file still needs Core, UX.Model, Core.Azure and Core.Logging, so I keep those. The many other ViewModel and View files have the same problem, so I'm cleaning them all in one pass. Each of them also gets SPUIManagement.Wizards.Views, which is probably where the wizard view types they use now live. I'm choosing to remove each dead using one at a time rather than swapping in global usings or aliases, because that keeps every file's dependencies clear.

The risk is that a directive looked unused but actually feeds an extension method, a static member or a XAML-related type. Two namespaces, Pelvera.DocKIT.UX.Utilities and Pelvera.DocKIT.UX.Properties, are the ones most likely to hide something like a Resources lookup, so they still need a look. The real test is that the whole solution builds with no unresolved names and that the wizard screens still open.